The typed-lines example brings a new player through the tutorial's first fight into the lobby, but it stops there. Beyond the lobby, the debug menu's tutorial reset does not yet work: jumping to a later tutorial step should log out, log back in and show that step's dialog. A chest added through the debug hud should also appear in the lobby's first chest slot, and pressing that slot should open the chest's popup. Without this, the lobby's chest flow cannot be driven or checked from typed lines.

Today the example script ends after the swipes through the fight's two rooms, waits 300, and quits. The test checks the lobby screen and the `tutorial_v2_dialog_3_text` dialog against `steps[steps.Length - 2]`, the step before the quit. That index only holds while the lobby is the last thing printed. Once I extend the script, the lobby output lands in an earlier step. So I will find it through the `after(...)` helper with a distinct marker, the way the earlier assertions already do. I am lengthening the post-swipe wait to 400 so that "wait 400" is unique and keys the lobby checks.

Past the lobby, the script dismisses the lobby dialog and then issues `dhud Tutorial/Reset/Step 18`. This is the debug menu's reset to the last step. In the game that reset is a logout followed by a login, so the engine and the fake server have to survive a session teardown in the middle of a run. Afterwards the client must come back with the tutorial at that step and show its dialog, which I expect to be `tutorial_v2_dialog_32_text`. I am giving it 350 ticks because the re-login has to go through the start sync again. After that dialog is clicked away, `dhud Chest/Add/wooden` must put a wooden chest into the lobby's chest machine. Pressing `lobby_screen/_chestMashineLobbyWidget/slot_0/_button` must then print its `[button]` line and open `chest_action_popup`.

Several parts outside this test probably need work, though each still needs a look. The debug hud has to dispatch both command paths. The reset has to clear and rebuild state, not leave stale screens. The chest widget has to populate a slot from server data and wire its button. The popup has to be registered under that name. One edge case is that the reset lands on a step whose dialog blocks input, which is why the script clicks it away before adding the chest. Another is that the chest button exists only once the slot holds a chest, so the short wait after the add matters.

The test should pin the lobby and its dialog after "wait 400", the step-32 dialog after "wait 350", and the slot's button press after "wait 120". For the popup, it should pin its appearance after the press itself. I am anchoring that check on the press prefix rather than on the quit, so it does not depend on position. I am also renaming the test to say it ends at a chest popup, and updating its summary.